In the download task manager, several local variables have short or misleading names that make the code harder to follow. The paused-task handler calls the download `p`, the created download-list entry is `downList` though it is one item, and the file-check result is `req` though it is the parsed response. One resume-file read also has a pointless extra pair of parentheses. I want these renamed to say what they hold and the redundant parentheses dropped, with no change in behaviour. This is part of a wider naming cleanup across the project, so readers meet consistent, descriptive names.

Today the state-change handler casts `sender` to `HttpDownload` as `p` when a task pauses, then saves `p.Info` to the download path with ".downloading" appended. `CreateTask` builds a single `DownloadItem` named `downList` and adds it to `Config.DefaultConfig.DownloadList`. The file check posts hashes to the check service and parses the reply into `req`, then reads "errno" twice: a negative value gives `FileStateEnum.Unknown`, otherwise the value is cast to the enum. None of this is wrong. The names just mislead. `req` reads as a request, and `downList` reads as a collection.

I'm renaming them to `task`, `downloadItem` and `response`. For `downloadItem` I chose the type-derived name over something like `entry` because the config list it goes into holds `DownloadItem`s. In the resume path where `ReloadTask` rebuilds a task from the ".downloading" file, the `File.ReadAllText` call sits inside an extra set of parentheses. I'm removing them because they don't change evaluation. I considered going further, for example reading "errno" once into a local. I'm leaving the logic exactly as it is so this stays a pure rename, easy to review and with nothing to reason about at runtime.

For edge cases, I need to make sure each new name doesn't shadow or collide with another identifier in scope. `task` in the paused branch must not clash with a name elsewhere in that handler. `CreateTask` uses `task` for the `HttpDownload` it adds to `TaskList`, so `downloadItem` is the better pick there than anything with "task" in it. The comments about the resume file and errno semantics stay as written.

The same cleanup is happening in the forms and the server handle files, such as `users`, `tasks`, `range` and `buffer`, so these names should match that style. Since behaviour is unchanged, no new test is strictly needed. If the existing tests cover pausing, they should still show the resume file written to the ".downloading" path, a reloaded task matching its saved info, and negative errno mapping to `Unknown`. Building the project confirms the renames are complete.